Typing a quantity such as "1.5" or "1,5" should give 1.5 on every machine. Today the result depends on the Windows regional settings: on an English (en-US) machine it is read as 15, so the quantity and the line total are wrong.

The QuantiteTexte setter swaps dots for commas and then calls double.TryParse with no culture, so it parses with the current culture. That only works where the comma is the decimal sign. On en-US the comma is a group separator, so "1,5" parses as 15 and the line total is ten times too high. The comma rewrite assumes a French-style decimal sign, so I keep that rewrite and parse explicitly as fr-FR with NumberStyles.Any. I choose this over switching to InvariantCulture, which would mean reversing the replacement. Text that fails to parse still leaves the last valid quantity and total alone, and the setter still writes the field directly so nothing is reformatted while the user types.

The same culture-dependent parse probably appears at other sites, such as the returned-crate text (RenduTexte) and the sale-modification quantity. Those need the same treatment. A test should set CurrentCulture to en-US, enter "1.5" and check the total matches a quantity of 1.5, not 15.